In HasNoOverlapingPersonThresholdForIndiviualRooms, the local variable that holds the price definitions grouped by venue is named as if it were a boolean overlap flag. That misleads anyone reading the validator. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now the method filters priceDefs for non-null entries, groups them by VenueId and turns the groups into a dictionary with ToSafeDictonary. The result goes into a variable called hasOverlappingPersonThresholdForIndividualRooms. It is then null-checked, returning true if null, and iterated as venueGroup entries. The name suggests a yes/no answer to the overlap question, but the value is a venue-keyed map of price definition lists. The actual overlap logic happens later, per group. Someone skimming the method could easily misread the null check as "no overlap found".

I'll rename the variable to priceDefsByVenue and update its two uses, the null check and the foreach. The variable is local, so nothing else has to change, and the filtering, grouping and return values stay exactly as they are. The method's own misspelled name is public, so I'm leaving it alone to avoid touching its callers. Existing tests for this validator should pass unchanged.